The broadcast board code, like much of the kernel, is full of casts that do nothing: a board object cast to the type it already has, bytes cast to int before a shift, an enum cast to int only to compare it with zero. They make already long lines harder to read and review. They also hide which conversions actually matter. I want these redundant casts cleared out here and in the other kernel files where they occur, with no change in behaviour. Audio decoding, stream setup and genlock logging must work exactly as they do today.

In this file the redundant casts fall into three groups. The 24-bit sample reader reads three bytes, low byte first, and casts the second and third to int before shifting them by 8 and 16. It then sign-extends bit 23. Every place that creates a DELTACAST Stream, for capture or for TX0 output in both Fullscreen and the audio-aware path, casts deltacastBoard to Zalrafen.Kernel.Sys.DELTACAST.Board first. The genlock check casts status to int before comparing it with 0, to decide between VLog.Info and VLog.Warning.

None of these casts changes what the compiler produces. In C#, a byte operand is promoted to int before any shift or bitwise-or, so writing (int) by hand repeats what already happens. Even if the pointer were to a signed byte, an explicit int cast extends the value the same way the implicit promotion does. Operands still evaluate left to right, and the post-increments still advance the buffer three times in order, so the read order stays the same. For the board argument, I expect the field to already be declared as the DELTACAST Board type, which makes the cast an identity conversion. I still need to check that declaration before dropping it, because if the field were a base or interface type the cast would matter. For the genlock comparison, a literal 0 converts implicitly to any enum type, so status == 0 tests the same underlying value as the int comparison.

I could also tidy these spots in other ways: build the 24-bit value with a helper, or compare status against a named enum member rather than 0. I'm not doing either. Both change the shape of the code, not just its noise, and would need their own review. The point here is a change with no behavioural effect that a reviewer can confirm line by line. The comment describing the byte order and sign extension stays accurate as written.

The same sweep runs through other kernel files, and I apply the same test to each one. A cast can go only if the expression already has the target type or converts to it implicitly with the same value. Examples are IVComponent casts on VComponent owners passed to base constructors, (bool) on values that are already bool, (float) on a divisor when the numerator is already 1.0f, and (int)10000 on a literal. LFO_MAGIC is 2144093775, which is below int's maximum, so the unchecked int cast around it adds nothing. The ulong cast on Preroll and the uint cast on SizeY are safe to drop only if those members already have those types. That needs a check, because an implicit widening there would still compile but could pick a different overload or product type.

There are edge cases where removing a cast could change meaning without any visible sign: overload resolution, integer versus floating division, and signed versus unsigned arithmetic. For each one I confirm that the declared types already match. The build should show no new warnings, and I expect the compiled output for these methods to be the same.

Tests should pin down the 24-bit decode. Bytes 00 00 40 must give 0x400000, FF FF FF must give -1, and 00 00 80 must give -8388608. The buffer must end up advanced by exactly three bytes. A genlock status of zero must still log at Info, and any other changed status must log at Warning. Creating a capture stream and a TX0 stream, with and without an audio buffer, should still choose Joined or DisjoinedVideo as before.